In the game menu's stat comparison widget, the plus/minus arrows and the coloured new-value text don't reset when the previewed value becomes equal to the original again. For example, hovering a better item and then one with the same stat keeps showing the old "better" indicator. An equal value should show no change indicator, so the comparison never misleads the player.

UpdateStat wraps everything in a check that newValue differs from OriginalValue. Inside, there is an else branch for the equal case that restores OriginalValueText to NormalMaterial, hides both PlusImage and MinusImage, and hides NewValueText. It can never run, because the outer guard already rules out equality. So after a greater or smaller comparison, passing a value equal to the original returns early, and the previous icons, material and text stay on screen. The fix is to drop the outer guard, so all three branches are reachable and the equal case actively resets the widget. I prefer this to adding an early reset before the guard, because the existing else branch already holds the right reset logic.

NewValueText.text will now be assigned on every call, including the equal case where the text is then hidden. That is harmless, and it keeps the text current. A related widget probably has a similar staleness problem with its value text in the less-than and equal branches, so it also needs its ValueText.text set there. A test should call UpdateStat with a higher value and then with the original value, and check that both images and NewValueText are inactive. It should do the same starting from a lower value.